When a user picks cells out of frame order, the resulting track is stored in pick order rather than frame order. Also, when the chosen cells are added to an existing track whose source cell already has later points, those later points stay ahead of the chosen cells. The chosen cells should come straight after the source cell, in frame order, and any later points should not sit in front of them.

Right now AddToTrack and AddTrack keep the incoming list exactly as the caller passed it. If the cell in frame 3 is picked before the one in frame 2, the track is stored in pick order, and anything that assumes points run in frame time gets confused. Sorting mTrack by Frame.CreateDateTime in both constructors fixes this once, at the entry point. The alternative is to sort inside ExecutePostTracking, but that would have to be repeated in every branch.

The second problem is in AddToTrack when the source cell's existing track is not a subset of mTrack. The loop appends the chosen points, but the existing points after the source frame (c in frame 2) are still there. I look for the first point in existingCellTrack whose frame is later than Frame.CreateDateTime. If there is one, I use SplitTrack to cut the track at that point, so the tail becomes its own track. If there is none, I leave the track alone. The test picks y before x and checks three things: AddTrack yields x then y, s's track becomes s, x, y, and c ends up alone in a new track.